Enemies killed during a dig are not tracked in the special inventory, so missions that ask the player to kill certain enemies have nothing to count against. Killed enemies should be tallied per dig session under their statistics name, the same way coins and diamonds are.

Right now SpecialInvetory subscribes in Awake to Coin.CoinTaked and Diamond.DiamondTaken and records each pickup with AddSession, coins by their value and diamonds as one each. OnDestroy unsubscribes both. Kills never reach this inventory, so anything that reads session counts for missions sees zero. Enemy already exposes an EnemyKilled event that carries a string name, which I take to be the enemy's statistics name. So the simplest fix is to follow the coin and diamond pattern: subscribe a handler that calls AddSession with that name and a count of 1.

Keying by the enemy's name rather than a single shared kill item lets a mission target one enemy type. I must unsubscribe in OnDestroy, or a destroyed inventory stays reachable through the static event. I still need to check that the names Enemy raises match the item keys the missions query. A test should kill two enemies of the same type and expect a session count of 2 under that name, and it should confirm that events raised after destroy change nothing.